The blimp route panel builds its detail lines in variables named text0, text1 and text2. They are joined in reverse order, so the names say nothing about what each line holds. I want descriptive names so the display code is easy to read and edit.

The method fills in a blimp route's details. It sets routeId, then builds three strings. The first is the loading line, which formats currentlyLoaded with "n0" and prints maxCapacity unformatted. The second is the docked-blimp count and the third is the total blimp count. They are joined as text2, text1, text0, so the total comes first and the loading line last. Because of that ordering, the numeric names are actively misleading: a reader has to map each index back to its content to see what is displayed where. The neighborhood and depot panels use the same pattern, so I'll rename consistently across them.

I'll rename the three strings to loadingLine, dockedLine and totalLine. The displayed text and the order of the lines must not change. Keeping them as separate locals instead of inlining them into one interpolated string keeps each line's format readable, and the existing comment about "n0" still sits right above the loading line.

This is purely a naming change. Any test should check that details.text is the same string as before: total, then docked, then loading, each separated by a newline. It should also check that destinationName is still set.